The data-exchange settings loaded for each managed procedure do not include when the exchange finishes. Screens and processes that rely on these settings cannot see or act on that end date. Load it together with the other exchange settings, and report it as empty when none is set.

The select in this BO joins ManagerProcedure to DataExchange with a LEFT JOIN. It reads the boolean flags through COALESCE with a FALSE default, plus outcome_source_type and the display columns for debtor name, procedure type and case number. DataExchange has a date_exchange_finish column that the query never selects, so the typed table can never hold it. I add de.date_exchange_finish next to outcome_source_type. I do not wrap it in COALESCE. A missing DataExchange row, or an unset date, should stay NULL rather than become some invented default date. This is the same choice outcome_source_type already follows.

The matching typed table also has to change. It needs a DateTime column registered with AddColumn, a read-only date_exchange_finish property, and an Isdate_exchange_finishNull check so callers can test for null before reading. Anything that saves back through this table still needs a look, because I expose the value as read-only. A test should cover three cases: a procedure whose exchange row has a date loads that date, a procedure with no DataExchange row reports null, and the existing flags still default to FALSE.